The test suite for accounts receivable has two tests that each build a movement document by hand. One is the debit note test and the other is the invoice test. They go through the same steps in the same order: new form, pick client 1002, set the motive, then add each concept to the detail grid with its value and exempt flag. Only the form type, menu entry, motive and concepts differ. I want that user-like document setup to live in one shared place so both tests, and future movement tests, reuse it without duplicating grid plumbing.

Today the invoice test's Facturar and the debit note test's Preparar each open their form under "Movimiento" through Sesion.Abrir. Each then calls metNuevoFormaBase and presses the "BUT" button on txtcliente. It chooses "1002" in the search window and sets combo_motivo to a motive code, "FA01" or "ND01". Finally it walks through a list of (concept, value, exempt) tuples on ug_detalle_factura. For each row it calls the private ug_detalle_factura_ClickCellButton via Llamar, chooses the concept, sets the "Excento" and "Valor" cells and moves ActiveRow to the last row. Apart from those parameters, the two blocks are the same.

Sesion already holds Abrir, Elegir, Campo and Llamar, so it is the natural home. I'll add a generic method there, constrained to Utilidad_Base.frm_Base because Abrir needs that constraint. It takes the menu entry, the motive, and a params array of tuples, and returns the form. Saving stays out of it. The invoice test calls metGuardarFormaBase afterward, but the debit note test returns the unsaved form, so each caller decides. Sesion then needs the UltraWinGrid using for UltraCombo, UltraGrid and CellEventArgs. The test files can drop usings they no longer need: UltraWinEditors in the debit note test and UltraWinGrid in the invoice test. I will compile to see which ones really became unused.

This is a pure refactor, so the existing tests are the check. Both must still produce the same two detail lines, one taxed and one exempt, and reach the same totals and outcomes as before. If the rows came out differently, the ActiveRow handoff between iterations would be the first place I'd look.